The report window's code-behind refers to the frame-number text box under a name that probably no longer matches the control in the window markup. The search therefore cannot use the frame number reliably. The frame field should again feed both the report search and the check that decides whether Search is allowed.

The search handler passes `txtframeNr.Text.Trim()` to `ReportManager.LoadReport`. The validation block reads the same control. That block enters its branch only when the frame number is empty and barcode and battery type are each empty or shorter than 4 characters. The frame text box is probably named `txtframe` in the markup, so the `txtframeNr` references no longer resolve. The frame field is then either a build error or not read at all.

I could rename the control back in the markup, but these two code-behind references are the only ones I know of. Pointing them at `txtframe` is the smaller fix, and it leaves the condition logic and the comment untouched. I should still search the project for any other `txtframeNr` references and confirm the markup name. A test should check two things: a frame number alone enables Search without a date limit, and it reaches `LoadReport` as the first argument.